When a camera settings file lists fewer than two cameras, or has no camera list at all, loading it leaves Camera2 missing. The admin tool expects both Camera1 and Camera2 to always exist. Loading such a file should still give two cameras, with defaults filling the gap.

After loading, the settings code runs Validate on every CameraInfo in cameraInfos. It never checks how many entries the list holds. A file with a single CameraInfo, or with only an unrelated element, therefore yields a list shorter than two, and anything reading Camera2 fails. I want to pad the list with new CameraInfo objects until it has two, right after the validation loop. That keeps every entry read from the file and adds only the defaults that are missing. Rejecting the file and resetting everything would throw away a valid Camera1.

While I'm in this code, each new XmlSerializer built with a custom XmlRootAttribute generates a fresh assembly. The CameraInfos and Presets load and save paths create one on every call. I'll route them through a cached ConfigHelper.GetSerializer keyed by type and root name, with a lock around the dictionary. The test writes both short XML forms to a file, calls LoadSettingsFrom, and checks that Camera2.Speed equals CameraInfo.DefSpeed.